GetReducedImageStretchedToPage carries needless clutter: it copies _printSize into a local, declares an image variable as null, reassigns it, and only then returns it. The method should be trimmed to a direct, readable form that returns exactly the same scaled image, so the print path is easier to follow and maintain.

Right now GetReducedImageStretchedToPage copies this._printSize into a local printSize. It builds the out parameter scaledImageSize from that local's Width and Height. Then it declares imImage as null, assigns it the result of FMIT.Utilities.ScaleImage, and returns it. The local copy and the null-then-assign step add nothing. Size is a struct, so reading _printSize directly gives the same values. The method can set scaledImageSize from _printSize and return the ScaleImage call directly.

The rectangle passed to ScaleImage keeps its arguments: width less MarginPadding, height less 465, along with _fullImage and _bestFit. Behaviour should not change, and the out value must still be assigned before the return. I am not touching the magic 465 here. This fits a wider tidy-up of redundant temporaries and casts elsewhere. A test only needs to confirm that scaledImageSize equals the print size and that the returned image matches the one produced before.